The integration endpoints (validate, save, delete) spell out their response and request types with fully qualified ELLERIXChat names. This clashes with the rest of the GarroNor code, which is moving to namespace imports as the code shifts from SyvoRa to ELLERIXChat. The signatures should use the short, imported names so the file reads the same as its neighbours and stays easy to maintain, with no change in behaviour.

Right now ValidateIntegrationDetails, SaveIntegrationDetails and DeleteIntegrationDetails each declare their return type and their local apiResponse as ELLERIXChat.Classes.APIResponse. Their parameters are typed ELLERIXChat.Contract.Name.Validate, Save and Delete. Other GarroNor files now import ELLERIXChat.Classes, ELLERIXChat.Contract and related namespaces and use bare names like APIResponse and MessageProp. MessageProp is already used unqualified here. I will switch these three methods to APIResponse, Validate, Save and Delete so they match. The method bodies and logic stay as they are.

The risk is name resolution. Validate, Save and Delete are very generic names and sit in ELLERIXChat.Contract.Name, a nested namespace. Importing only ELLERIXChat.Contract will not bring them into scope. So I need to check the file's using directives and probably add ELLERIXChat.Contract.Name. Then I need to confirm nothing else in scope exposes Validate, Save or Delete as a type, which would make them ambiguous. APIResponse also needs ELLERIXChat.Classes imported, and no second APIResponse may be visible. A full build is the real test. The service contract types and the serialized responses should come out identical, so the existing endpoint tests for these three calls should pass unchanged.